The generated schema classes use a bare `Type` in `Dictionary<XName, Type>` for their local element maps. That name is ambiguous whenever some other `Type` is in scope, such as an imported namespace or a generated schema type with that name. The generated code should compile regardless of which names the schema or the imports bring in.

Every generated class, for example TransformType in the xmldsig namespace, declares a static `localElementDictionary` as `Dictionary<XName, Type>`. It builds that dictionary in the static constructor or in the field initializer, and exposes it through the explicit `IXMetaData.LocalElementsDictionary` property. The bare `Type` resolves through the usings. If an imported namespace such as `Xml.Schema.Linq.CodeGen`, or a schema-derived class, also supplies something named `Type`, the compiler hits an ambiguity or binds to the wrong type. The interface member then no longer matches.

I want to write `System.Type` in the field declaration, the construction site and the explicit interface property. I prefer this over aliasing or dropping usings, because it holds whatever a schema generates. Where `using Xml.Schema.Linq.CodeGen` is probably unneeded, I also drop it. Other generated files and the generator templates probably need the same treatment. A test should compile a schema that defines an element or type named `Type`.